Cancelling or failing background work leaves the app in the wrong state. A cancelled analysis can still come back as an error even though the user asked for it to stop. A failed analysis should restore the view it replaced, and a failed report export should leave its error in the export panel instead of looking stuck. A near-critical threshold should not count as applied before its re-analysis finishes. Loading a new set should not keep a target activity from the old one. Each case needs a test so that it stays fixed.

Today `ofTask` runs work through `Task.Run` and `FSharpAsync.AwaitTask`. Its error mapper turns an exception into `Msg.NoOp` only when the exception itself is an `OperationCanceledException`, and into `ErrorOccurred` otherwise. When the token passed to `analyse` is cancelled, the exception probably reaches the mapper wrapped in the task's `AggregateException`. The type check then fails, and a cancel the user asked for shows up as an error. The smallest fix is to unwrap one level: if the exception is an `AggregateException`, test its `InnerException` instead. A cancellation then ends quietly, and any other failure still arrives as `ErrorOccurred` with the original exception. I am not flattening every inner exception. The task wraps a single one here, and checking only the first keeps the rule easy to read.

The existing cancel test drops the command returned by `SetTargetActivityView`, so it never sees what the cancelled work sends back. I will keep that command, run it, and feed the message it produces into `update` on the cancelled model. The test should find no error and a status that is still "Cancelled". To run a command I need a small helper. It invokes each subscription with a dispatch that pushes into a `BlockingCollection`, then waits for the first message with a timeout so that a hang fails the test instead of blocking it. The command type is a list of functions taking a dispatch function, so the helper takes that list directly.

The near-critical threshold has a similar problem, since the model probably records the new days before the re-analysis runs. A cancel then leaves a threshold that no analysis was computed with. A separate `nearCriticalPending` field holds the threshold that is in flight, and `nearCriticalDays` changes only when that re-analysis completes. When there is no analysis yet, the days are taken at once. The test submits an edit of 1 and checks that `nearCriticalDays` is still 0 both while processing and after the cancel. It then lets a second submit finish and checks that the value becomes 1 and the analysis changes. Clearing should bring the value back to 0.

For errors, the test pins down two behaviours. First, an error already on the model goes away once a load succeeds. Second, an `ErrorOccurred` during processing ends the processing and restores the step it replaced: `backwardPassTarget` goes back to `ProjectFinish`, while the status takes the failure's message. Whether `update` already restores on error still needs a look. For the export path I force a throw by giving the model an `Analysis` with null parts, then check that `running` clears and that the outcome holds the error case. The tag values in that assertion depend on the order of the outcome and export-error unions. They are brittle, but they are the easiest thing to reach from C#.

Loading a new set through `startAnalysis` should reset `backwardPassTarget` to `ProjectFinish` and clear `targetActivity`, because a handle chosen in one set means nothing in another. I do this in `startAnalysis`, not in the dialog code, because every new set passes through it. The test sets activity 1 as the target, loads two one-activity projects, and expects no error, no target, the project finish, and exactly one unified activity. That last check also shows the old target did not leak into the analysis.

The assertions should stay on observable model fields: `error`, `status`, `processing`, `backwardPassTarget`, `nearCriticalDays`, and the export state. The one-minute wait in the helper is only a safety net and should not be read as a timing requirement.